On the purchase debit note form, the screen crashes with an unhandled exception in ordinary use. Clearing one of the amount boxes (gravados, no gravados, exentos, no objeto) or typing a partial value makes it throw. So does pressing Enter in the note number or purchase invoice number box while it holds something that isn't a whole number. Users lose their work. The amount boxes should simply wait until they hold a valid number. Pressing Enter with an invalid number should tell the user to enter the number and leave them in that box. The voucher print preview opened after saving should also release its resources when closed.

Right now each amount box's TextChanged handler passes Convert.ToDecimal of the box text straight into _NotaDebitoCompra (AsignarGravados, AsignarNoGravados, AsignarExcentos, AsignarNoObjeto) and then calls MostrarTotal. TextChanged fires on every keystroke. So backspacing the box empty, or typing a lone sign or a separator first, hands Convert.ToDecimal a string it rejects, and it throws. The handler summaries already admit there is no catch. The two KeyDown handlers do the same with Convert.ToInt32 before calling BuscarNotaDebito or BuscarCompra. An empty or non-numeric number box therefore crashes when Enter is pressed.

I'll use decimal.TryParse and int.TryParse instead of wrapping each handler in try/catch. An invalid value is an expected state here, not an exceptional one. A catch block would also have to decide what to show on every keystroke, which is noisy.

For the amount boxes the right response to an unparseable value is to do nothing. I won't call the Asignar method and won't refresh the total. The user is usually mid-edit, and the next keystroke will produce a number. The catch is that the model keeps the last good value while the box is empty, so the total briefly reflects the old amount. I could instead treat empty as zero. But that would push a zero into the model for transient states, and I'd rather keep "leave it alone until it is a number", which is what the updated summary will say.

For Enter on the number boxes, silence would be confusing. There I'll show a MessageBox with Variables.TituloAplicacion, an OK button and the information icon. The message asks the user to enter the debit note number or the purchase invoice number. Then focus goes back to the offending box (txtNumero or txtNumeroCompra) and the search is not run. The serie text is still passed through unchanged. I'm only validating the numeric part.

Separately, after saving, the code opens frmImpresionComprobante(36, LibroDiarioId) with ShowDialog and never disposes it. A form shown modally is not disposed on close. Wrapping it in a using block releases it as soon as the dialog returns, and the behaviour the user sees doesn't change.

Edge cases: TryParse without a culture argument uses the current culture, which matches what Convert.ToDecimal and Convert.ToInt32 did, so accepted formats stay the same. Whitespace-only text fails to parse and is ignored. An integer number too large for int now gets the prompt instead of an overflow. A test should pin down the following. Clearing each of the four amount boxes does not throw and leaves the model's value unchanged. Typing a valid amount updates the model and the total. Enter with an empty or alphabetic number shows the prompt, keeps focus on that box and never calls BuscarNotaDebito or BuscarCompra. Enter with a valid integer still runs the search as before.